The assault wave generator still talks to the old single-player level controller, GUI, and object pool classes. The level around it now runs on the networked counterparts: the level controller, weapon controller and experience code use them. In a networked scene the generator's lookup on the _global object won't find the component it expects. Its wave messages, enemy count, music, respawn counter and enemy prefab lookup would also go to state nobody else reads. Please move the wave generator onto the same networked controller, GUI and pool classes, so waves run correctly in networked levels.

Right now AssaultWaveGenerator holds a LevelControl field, and Start fills it from GameObject.Find("_global").GetComponent<LevelControl>(). Many methods also use LevelControl's statics: gameGui for LoadArenaStats and SetWinScreen, musicPlayer for starting and stopping action music, player for placing the support agent, and enemiesWaitingForRespawn for spawn pacing. Wave banners and the enemy-left counter go through InGameGUI. Prefabs come from ObjectPools.GetEnemyByType. All of these are the single-player types.

Other code has already moved over. NetLevelControl keeps its own static playerWeapon, objPools and player references. It also builds enemies through NetEnemySpawner and sets MainDamageReciever.levelControl to a NetLevelControl. Exp now reports credits and level-ups through NetGameGui and writes bullet caps via NetLevelControl.playerWeapon. WeaponController uses NetObjectPools and NetWeapon. Left as it is, this generator reads and writes a separate set of statics. The most serious case is enemiesWaitingForRespawn. The comment says a kill raises it "elsewhere", and the generator consumes it one slot per spawnTime seconds. If the kill path bumps NetLevelControl's counter while the generator checks LevelControl's, respawns never happen. If _global carries only NetLevelControl, the Start lookup returns null and every levelControl.DestroyAllEnemies or currentSector call fails.

The change is a straight substitution. The field type becomes NetLevelControl, and the GetComponent call in Start asks for NetLevelControl. Every LevelControl static becomes its NetLevelControl equivalent, InGameGUI becomes NetGameGui, and ObjectPools.GetEnemyByType becomes NetObjectPools.GetEnemyByType. I'm not adding an interface or adapter over both controller families. The surrounding files already reference the Net types directly, and an abstraction for this one class would be inconsistent with them. The comment in StartAction that mentions the LevelControl spawner links should name NetLevelControl, so it still matches what ResetSettings clears.

I need to check that each member used here exists on the Net types with a compatible signature. On NetLevelControl that means gameGui, musicPlayer, player, enemiesWaitingForRespawn, DestroyAllEnemies and currentSector. On NetGameGui it means MakeWaveMessage with a string and int, plus a static enemyLeftText. NetObjectPools needs a static GetEnemyByType taking a string. The gameGui type also needs LoadArenaStats and a SetWinScreen that returns something StartCoroutine accepts. The damRec field stays a MainDamageReciever. That fits, since NetLevelControl itself still assigns into MainDamageReciever.levelControl. Code that assigns or reads this generator's levelControl field probably needs updating to the new type too. I should search for it.

The behaviour to keep is unchanged. nextSpawnId is still read before the increment, so the bounds concern in PlaceNewEnemyFromList stays as it is. FirstGeneration still zeroes the respawn counter before destroying enemies. The support agent is still placed 0.2 units behind the player, now using NetLevelControl.player. EndWave still increments arenaCurrentWave and shows the GOTOSECTOR message with levelControl.currentSector. Every piece of logic stays identical; only the class it targets changes.

A test should load a networked arena scene where _global carries NetLevelControl, and check that levelControl is non-null after Start. Starting a wave should show the WAVESTARTS message, start the action music, and set the enemy-left text to the spawn list length. Killing an enemy should raise NetLevelControl.enemiesWaitingForRespawn, and the generator should then spawn the next list entry after spawnTime seconds. The counter should drop back down when it does. Finishing the last wave should trigger SetWinScreen through NetLevelControl.gameGui.